LegacyMailStoreBase's == operator treats two mail stores as equal whenever their hash codes match. A hash collision can therefore make stores with different Name, ExchangeDatabasePath or ObjectClass compare equal. Equality should depend on the actual field values, with null and empty strings counted as the same.

Today operator == runs its earlier checks, then returns false if GetHashCode differs and otherwise returns true. The doc comment says the hash is built by XORing the hashes of Name, ExchangeDatabasePath and ObjectClass. XOR can collide easily, so two different stores can pass the hash check and compare equal. I keep the hash comparison as a cheap early exit and replace the final return true with string comparisons of the three fields. Each field is coalesced with ?? string.Empty, so null and "" count as the same. That should match how the hash treats them, though I still need to check GetHashCode to be sure equal stores always share a hash code. I also update the doc comment. InstanceBase and ClusterSummaryMetadata get the same fix so they stay consistent.

Tests should cover these cases. Two stores whose fields differ but whose hashes collide must not be equal. Stores that differ only in null versus empty in a field must be equal. Stores identical in all three fields must still be equal. I expect != to follow, but I need to confirm it negates ==.